The code in this SyncedRecording add-in has small leftovers that make it harder to read. Some locals are used only once, such as the application-data folder path, the selection start and the web response in the reachability check. One variable, missing, is declared and never used. The XML serialization code also repeats the "string" prefix literal right beside a constant that holds the same value. I would like these tidied up with no change in behaviour, so the code is easier to maintain and the compiler stops warning about the unused variable.

This is a cleanup pass. The constructor reads ApplicationData into localApp and then joins it with AppName to build _appDir. I can build _appDir in one expression, and the folder-creation check after it stays as it is. In the selection handler, selStart only holds sel.Start for a moment before _events.Add uses it, so I can pass sel.Start straight in. The null check on sel still comes first. In the web check, the cast to HttpWebResponse is there only so Close can be called. WebResponse already has Close, so calling request.GetResponse().Close() does the same work, and the WebException catch is untouched.

In the dictionary-saving method, Object missing = Type.Missing is never read, so I delete it. The call nameSpaces.Add("string", ns) uses a literal that matches the nsPrefix constant declared a few lines earlier. The later code that strips the superfluous prefix builds oldPrefix from nsPrefix, so using the constant in both places keeps them linked. Changing one without the other would silently break the stripping step.

None of this should change what runs. The string values stay the same, and the order of evaluation inside _events.Add stays the same. Before deleting missing, I still need to check that nothing else in the method refers to it, for example a COM call that passes optional arguments. A quick manual check should show the save output is byte-identical, with the prefix still removed. The recording events should still be keyed by selection position.